The internet check and the software-update FTP session use fixed, hard-coded addresses. Each deployment has to be able to point them at its own hosts without a rebuild. The program should keep working sensibly when no setting is given.

Right now the internet-availability check opens a fixed public web address through a WebClient and returns true if the read succeeds. The update routine builds a WinSCP-style SessionOptions with a hard-coded HostName. Changing either one means recompiling. The other places that reach outside the program are moving to app settings too, such as the mobile-app MySQL server details and the help-video link. These two should follow the same approach: read ConfigurationManager.AppSettings["InternetCheckUrl"] and ["SoftwareUpdateFtpHost"] and fall back with ?? when the key is missing. I read the value inline, because a helper would go beyond what the other files do. The fallback is the loopback address, so no outside host is baked in.

The edge case is a fresh install with no keys set. The check then hits loopback, which probably fails and reports no internet, so the update step is likely skipped. The FTP session aims at loopback and should fail inside the existing try handling rather than crash. The FTP user name and password stay as they are. The config file probably needs the new keys documented or added. A test should confirm that a configured value is used and that a missing key falls back to the default without throwing.